When a starting data file can't be read, copying it into the persistent data folder deletes the saved copy there and replaces it with empty or broken content. Non-ASCII characters in the XML also turn into '?'. A failed read should leave the saved file untouched, and the text should be written without loss.

Right now the coroutine loads `fromPath` through a `WWW` and then deletes the existing file under `Application.persistentDataPath` if there is one. It does this without checking whether the load succeeded. It then writes `xmlSetUpWWW.text` as ASCII bytes. So when the source is missing, the player's saved cell is removed and replaced with whatever text the failed request returns. Any non-ASCII character becomes '?', as the old comment admits. I'll read `xmlSetUpWWW.error` once into `b_read` and use it to guard both the delete and the write. The `num_files` bookkeeping still runs after both, so a failed file still counts as finished. The bytes will be encoded as UTF-8 instead. I'll also dispose of the `WWW` once its text has been taken.

A test should copy a cell, delete the starting file, and run the copy again. It should then check that `copying_file` ends false and that the saved file's contents are exactly what they were before.